When a signed-in Game Center player has no score on the leaderboard yet, the score-submitted and leaderboard-loaded callbacks crash on the missing current-player score. As a result, the board's scores never get loaded at sign-in. Such players should see no error, and the scores should still load.

In both success branches, the callback calls result.Leaderboard.GetCurrentPlayerScore for all-time global and then builds a log string from s.LongScore, s.Rank and, in the leaderboard one, s.LeaderboardId. For a player who has never posted a score, GetCurrentPlayerScore probably returns null. The string building then throws before anything after it runs. In the leaderboard-loaded handler that means GameCenterManager.LoadScore for ranks 1 through 20 is skipped, so the board stays empty.

I could wrap each branch in a null check, but the log is only diagnostic, and I want LoadScore to run regardless. Using null-conditional access in the concatenation keeps one log line per branch, with blanks where there is no score, and lets the code continue. Other code that reads the current player's score may need the same care and still needs a look.

The test should pin that a player with no Game Center score still sees "Game Center: Scores loaded" after signing in.